Every test class that needs a piece of a level builds it with its own private helpers. The bestiary tests assemble their own cards and dialog, the settings tests their own options dialog, and the equip tests their own equip dialog and power-up buttons. The ship, stage and cards-manager builders sit in separate static classes. The same wiring is copied from file to file and drifts apart. The tests should instead get these level pieces from one shared place, so a change to a prefab's shape is made once and every job test builds the same scene.

Right now BestiaryTests carries three private helpers. Part creates either a fresh scene object or loads a resource under "G5b/BestiaryPart" and parents it. MakeButton wires a BtnSelectCard with a TextMesh name, a BorderedGUI border and widths 1 to 2. MakeCard builds a BestiaryCard with its Root, Number, Label (font plus LocalizationTextMesh), CardID, Rewers (inactive), sprite renderers and one trail renderer. It builds this either as a scene object or on top of the "G5b/BestiaryCard" resource. The dialog test then builds DialogBestiary inline: the mover and pivots, the fader and vignette renderers, a card order of 1 through 22, a card prefab, a button prefab, and a single "Btn_Card_All" component. SettingsTests and EquipShipTests carry the same kind of hand wiring for their dialogs. The ship and cards manager come from ShipBuilder, and the stage and camera from StageBuilder.

The problem is duplication. Each test file knows how to build one level object, and the others can't reach that knowledge without copying it. The builders also sit in several static classes with different naming, such as MakeCardsManager on ShipBuilder and MakeCamera on StageBuilder. I want one home, Levels, which already offers Child, Mover and Fade. It gets Build methods for each piece: BuildBestiaryCard, BuildBestiaryDialog, BuildCardsManager, BuildOptionsDialog, BuildEquipDialog, BuildStage, BuildGameCamera, BuildShip and BuildBulletPrefab. PowerUp becomes a public Levels helper.

I could leave the builders where they are and make the private ones public. That keeps the split between ShipBuilder, StageBuilder and each test class, and a test would still have to know which class owns which piece. Putting everything behind Levels gives one place to look. The prefab and scene-object paths then stay consistent because they share one implementation.

The awkward part is the prefab-versus-scene flag. MakeCard took a bool. MakeShip already inferred "prefab" from a null camera. For the new dialog and card builders I'm passing a parent argument, and the tests pass null for a top-level scene object. I need the card builder to still produce the prefab variant for the dialog's _CardPrefab, loaded from resources. That stays inside BuildBestiaryDialog, so the dialog gets a card prefab and a button prefab as before. I still need to confirm that the moved code keeps the card order of 1–22 and the Btn_Card_All component. The options dialog builder should no longer call AddDialog itself. The settings test registers it with the manager explicitly, which keeps the builder free of any manager dependency. MakeEquipDialog in the equip tests shrinks to creating the manager and adding the built dialog.

Other files follow. The ShipBuilder class goes away entirely, so every caller of MakeShip, MakeBulletPrefab, MakeCardsManager and ShipBuilder.Prefab has to move to Levels. That probably includes test files I haven't edited yet, and a project-wide search is needed. The same goes for StageBuilder.MakeStage and MakeCamera. BuildShip should keep creating the cards manager when the singleton is missing, because the first equip test builds the stage and ship without building the cards manager first.

The existing tests are the check, and they should pass unchanged in behaviour. ACollectedCardFlipsToItsBack still needs a face-up card that flips to its back when collected. The bestiary dialog test still needs cards 3 and 5 to show as collected once the dialog is shown after a step. The music volume test still needs component index 6 to be the music button. The equip tests still need the power-up availability rules. If any of these breaks, the shared builder has drifted from what the private helper built.